A diplomatic relation currently hands its whole score object to anyone who asks, even though outside readers only want the number. The AI agents and the diplomatic cost calculations read the score as a float through an implicit conversion. Because the object is exposed, callers could also reach past the relation's own methods and change modifiers directly. The relation should expose its score only as a read-only numeric value, its modifiers' total within bounds. Modifier changes should go only through the relation's existing add, remove, count and end-turn methods. The hidden implicit conversion should then go away.

Right now DiplomaticRelation builds a DiplomaticRelationScore in its constructor and publishes it through a Score property with a private setter. Every management method, AddScoreModifier, EndTurnUpdate, GetNumberOfScoreModifiersOfType, RemoveAllScoreModifiers, RemoveScoreModifier and RemoveScoreModifiersByType, forwards to that object. The private setter stops reassignment but not mutation. Any holder of the relation can call AddModifier or RemoveModifiers on the object and skip the relation's own API. Consumers that only want a number get one through the implicit float operator on DiplomaticRelationScore. That works, but it hides what the readers actually depend on.

I want the score object to be an internal detail. I'll store it in a private readonly field, built at declaration so the constructor no longer assigns it. The public Score becomes a float property that returns the object's Value. The forwarding methods then call the field instead of the property, and nothing else about them changes. With Score as a plain float, the implicit operator serves no purpose. Keeping it would only let some other holder of a DiplomaticRelationScore keep converting without saying so, so I'll remove it from DiplomaticRelationScore. I prefer this to keeping the object property and adding a separate value accessor. That would leave two ways to read the score, and the mutation hole would stay open.

The catch is the callers. Code that reads relation.Score as a number keeps compiling, since it now gets a float directly. Code that touched members of the returned object, such as MaximumScore, other members of DiplomaticRelationScore or its XML serialization through the relation, will stop compiling, and I need to find it and either route it through the relation or drop it. Anything relying on the implicit operator elsewhere, for example a DiplomaticRelationScore held outside a relation, also needs checking. Serialization of the relation probably touches the score too and needs a look.

A test should add a modifier through AddScoreModifier and check that Score reflects the bounded Value. It should remove the modifier by id or type and see Score return, and confirm that EndTurnUpdate changes Score just as the inner object's Value changes.